Each framework component that no game scene holds, such as the ribbon curve, image quad, orthographic camera and camera clipping, has its setup written out by hand in the tests. An example scene that runs all of them is meant to set them up the same way. Keeping these copies separate lets the tests drift from how a scene actually configures the components. I want the render tests to build each component exactly as the shared example does. One definition should serve both, and the tests should keep checking the same meshes, sizes, anchors and clipping rects.

Today the render tests build every object inline. The curve test creates a GCurveRenderer with two nodes: one at the origin and one at (0, 100) with a connect point and a control point. It checks the mesh, and only afterwards switches swingType to Wave with a constrained start node, duration 2 and radius 20. The image test adds a GImage, sets LeftBottom adjust and calls setImage with a 64 by 32 texture. The orthographic test builds a camera, a separate corner object and a FillWidth setup. The clipping test builds two GCameraClipping objects by hand, each with a 160 by 180 size.

The new Scenes class in the host namespace already builds these same components for the combined example, with their fields set as a scene would set them. The tests should call Curve, Image, Orthographic and Clipping from that class, passing null as the parent so each top-level object sits at the root. The other option is to keep the inline setup and copy each value into the builders. That leaves two copies that can disagree, and it is the duplication the motion, list and text tests are also dropping. So the render tests follow the same pattern.

Several details shift with this. The curve builder probably sets the wave swing up front, so the test no longer changes swing settings partway through. The mesh assertions still come right after updateMesh and before any frame, so the wave has not moved the free node when the vertices, UVs and the middle colour are checked. The 75 frames that follow should still leave node 0 at the origin and node 1 at x of -20. For the image, the builder probably gives the texture through fields and does not call setImage directly. The mesh then exists only after the component has run, so I add one Engine.Frame before reading the MeshFilter.

For the orthographic test, the corner object is no longer a local variable. I reach it through ortho.anchorSettings[0].anchorTarget and read the camera from ortho.GetComponent<Camera>(). The expected values stay as they are: an orthographic size of 270 with the corner at (480, 270, 0), then 320 under FillHeightWhenLargerThanAspect. The switch of fillType in the middle of the test stays where it is.

The clipping test still takes the main camera and narrows its rect to the right half. Clipping(null, target) gives the parent and Clipping(parent.transform, target) gives the child. The builder does not take a position, so I set the child's localPosition to (80, 0, 0) afterwards, before the frame that computes the rects. The expected rect of 0.6875, 0.375, 0.125, 0.25 only holds if the builder keeps the 160 by 180 clipping size, so that needs a look in Clipping.

Like the motion and text test files, this file probably needs a using for ElementalCraft.Host if it lacks one. The expected values themselves stay unchanged on purpose. They now pin down that the shared builders produce exactly the configuration the tests already verified: the six ribbon vertices around a 10-wide line, the quad of 64 by 32 at its pivot, and the anchor and clipping geometry. If a builder drifts from that configuration, these tests fail, and so does the example scene's claim to show a real setup.